The Azure IoT Hub provider has two resource problems. Messages built in the synchronous send path are never disposed. Closing the device client, or the registry manager in the service tool, fires the close call and returns at once. Cleanup can be incomplete while callers treat the connection as closed. Both should release resources reliably.

Two things are wrong here. In PutMessageSync, the message object is created and sent, but nothing disposes it. On success it just goes out of scope, and on failure the catch logs through CErrorDefine.WriteLine and rethrows. In CloseAsync, the m_DeviceClient.CloseAsync() call returns a task that nobody waits on. The "CloseAsync end" log line and the caller's next steps therefore run before the client has actually closed. The service-side CAzureIoTHubDeviceRegistCtrl has the same fire-and-forget call on m_RegistryManager, so I'll fix both.

For the message, I'll add a finally block with a null check, because the failure may happen before the message exists. That disposes it on every path, and the catch can still rethrow. For the close calls, I'll wait on the task. That keeps the existing synchronous method shapes instead of turning them async, which would ripple out to the callers. One side effect: with .Wait(), an error during close arrives wrapped in an AggregateException inside the existing catch, which is probably acceptable there. A test should check that the message is disposed even when sending fails, and that close has finished before the method returns.